The public tariff tab of the MCO sheet has three problems when the current year is selected. The comparison with the previous year is always made against 2023, whatever year is selected. A GHM/GHS code that has no evolution-rate entry crashes the rebuild. And the list is refilled one row at a time from a background thread while the screen is already bound to it. The comparison should use the year before the selected one, and missing rates should be tolerated. The list shown should change once, fully built, so the UI never sees collection changes off the main thread.

When `isCurrentYearSelected` is true, the loader fetches `_allTarifsPublicPastYear` with a literal 2023 passed to `GetTarifFromGroupe1Racine`. The current year is `_parentViewModel.selectedYear`, so the comparison is correct only by accident, for one particular year. Using `selectedYear - 1` ties it to the selection. The private-tariff view model has the same literal and needs the same fix.

In `UpdateData`, the current-year branch runs inside a `Task.Run`. It assigns a fresh empty `ObservableCollection` to `TarifsMCO` and then calls `Add` for each item. Each `Add` raises `CollectionChanged` on a worker thread against a collection the bindings already hold. That is a cross-thread UI update, and it also means the bindings see an empty list followed by one change per item.

I could marshal each `Add` to the dispatcher, but that is slower and still shows the list filling up row by row. Building into a local collection and assigning `TarifsMCO` once at the end is simpler. The only notification the bindings get is the property change, and nothing mutates the collection once it is exposed. The same approach applies to the private view model and to the evolution-rate list in the other view model.

Inside the loop, `GetTauxEvolPublicFromGHM(...).TauxEvolutionGlobale` dereferences the lookup result without a check. A code with no row there throws inside the task. Adding a null-conditional makes `dbTauxEvol` null, and the existing code already skips the percentage assignment when the rate is null, so no other handling is needed. Items with no past-year match still get a null past-year tariff, as today.

The test should subscribe to `CollectionChanged` on each exposed list whenever the property is replaced. It should count any notification raised while `Screen.Platform.IsDispatchRequired` is true. After switching to a current-year filter, that count must be zero. The test should also check that missing values render as "-" rather than crashing.